The controls toggle label in this level always reads "Gyroscope" or "Joystick" in English, whatever language the player has chosen. Arabic and Persian players see untranslated text that also cannot be shaped correctly. Separately, a focus event that arrives before the level has finished starting can throw. The label should follow the chosen language, and early focus should not fail.

Right now StartGame3 sets controls.text to fixed English strings in two places: once during setup, based on the saved gyroscopeOn value, and again in the toggle handler after it flips the flag and before it writes the PlayerPrefs entry. Other text in the game already goes through lm.GetTextValue, so I look up "Gyroscope" and "Joystick" through it in both places. For "ar" and "fa" the looked-up text also needs ArabicSupport.ArabicFixer.Fix. Otherwise the Arabic script shows up disconnected and in the wrong order. I run the fix once, after the if/else, so both branches get it. StartGame2 needs the same treatment. The localisation table probably still needs checking for both keys.

OnApplicationFocus reads pauseGame.activeInHierarchy. Focus can fire before pauseGame has been assigned, and then it throws. No pause menu can be open at that point, so I guard with a null check and skip in that case, rather than trying to assign the field earlier. StartGame1 and StartGame2 get the same guard. A test should start several levels, send focus straight away, and check that no exception is logged. It should also check that the toggle label is translated for a non-English language.